The host-to-network packing code for the Parabolic SAR, AROON and RSI control broadcast requests still qualifies its message and profile struct types with the old LorvaDex_QueryModule namespace. Those query-module types now live under TickerPlant_QueryModule, and the rest of the project is being moved to the TickerPlant_* namespaces. Until these overloads follow suit, the file refers to a namespace the project is leaving behind and will stop compiling. The wanted outcome is that these three overloads accept and size the TickerPlant_QueryModule types, with the packed byte layout and behaviour left exactly as they are.

Each of the three ConvertHostMsgToNetworkMsg overloads here takes a query-module control broadcast request by its fully qualified name: tagInfoFeedParabolicSARCntrlBCastReqMsg, tagInfoFeedAROONCntrlBCastReqMsg and tagInfoFeedRSICntrlBCastReqMsg. Later in each body, the unmanaged buffer for the first profile record is sized with Marshal.SizeOf on a default instance of the matching profile request struct: tagInfoFeedParabolicSARProfileReq, tagInfoFeedQMAROONProfileReq and tagInfoFeedRSIProfileReq. All six of those names are written out with the LorvaDex_QueryModule prefix. The packing itself is described in the doc comments: byte-swapping of the caller's shared profile array in place, exceptions swallowed, and a return value that is always 0.

The need comes from the namespace migration. Related files now import TickerPlant_QueryModule, TickerPlant_Global and TickerPlant_MCX_SE, and a sibling file for CMO, ATR and CMF has already changed its fully qualified references in the same way. Once the query-module types are declared under TickerPlant_QueryModule, any remaining LorvaDex_QueryModule reference fails to resolve. Every one of the six qualified names in this file has to change.

I keep the names fully qualified and only change the prefix. I could add a using directive and drop the prefix, but the sibling files keep the qualified form, and the short names such as tagInfoFeedRSIProfileReq may also exist in other imported feed namespaces, which would make them ambiguous. A mechanical prefix swap also keeps the change small and easy to review. The type names themselves stay exactly as they are, including the QM in tagInfoFeedQMAROONProfileReq.

This is a rename only, so the struct layouts must be the same as before. In particular, the ExactLength computed from the default profile instance has to stay equal to the marshaled size of element 0. I should confirm that the TickerPlant_QueryModule declarations keep the same StructLayout and field sizes. I also leave the documented quirks alone, such as the in-place swap that would reverse itself if the same message were packed twice. Not every namespace follows one pattern: LorvaDex_TPToClientConv and LorvaDex_BackOfficeModule are still imported as they are, and the spread-symbol namespace is spelled Tickerplant_SpreadSymbol. So I only touch the query-module prefix here, and the rest of the project still needs a search for leftover LorvaDex_QueryModule references.

A test should pack one Parabolic SAR, one AROON and one RSI request, each with a known profile record. It should check that the output bytes match what the code produced before the rename, that the record appears at the offset the doc comments describe, and that the return value is still 0.